The CDA generation code calls its list helper through `NORMETOList` and pulls it in with `using normeto.libs.uts` and similar namespace imports. Across the library, that helper is now reached under a different name in a different place. The old name and the old imports need to go from every call site. This includes the QRDA template-id overrides for diagnosis concern acts, lab tests performed, payer characteristics, and in-fulfillment-of. The generated documents must stay exactly the same: same template ids, same extensions, same order. Only the way the helper is referenced should change, so the project builds and stays consistent.

This file overrides several template-id methods: `diagnosisActiveConcernActTemplateId`, `laboratoryTestPerformedV2TemplateId`, `patientCharacteristicPayerTemplateId` and `inFulFillmentOfTemplateId`. Each one builds a fresh `List<II>` and appends identifiers with `NORMETOList.Add(ref templateId, createIdentifier(...))`. The OIDs and dated extensions, such as 2.16.840.1.113883.10.20.24.3.137 with "2016-08-01", are the whole point of these methods. The only reason the file imports `normeto.libs.uts` is to reach `NORMETOList`. The sibling files are moving to `ValneVo` for the same `Add`, `AddRange`, `ToArray`, `NotNullOrEmpty` and `SearchList_GetFirstMatching` calls. One of them also swaps a plain namespace import for `using static normeto.libs.NORMETOAdmin`. That suggests the helper now lives inside `normeto.libs`, probably in a place the `normeto.libs` namespace this file already declares can resolve without an extra using. I still need to confirm that `ValneVo` resolves here once the `uts` import is dropped.

I could leave the old import and add an alias, but that keeps two names for one helper. The rest of the codebase is switching over by plain renaming, so I'll do the same here. I'll drop the import and replace each call with `ValneVo.Add`, keeping the arguments and the call order exactly as they are. Order matters because consumers read `templateId` as written. In the lab test method, for example, the 22.4.2 "2015-08-01" id must come before the 24.3.38 "2016-02-01" id.

Edge cases are minimal. These methods start from a non-null list, so the ref-null initialisation path of `Add` doesn't come into play here. Other files also need the same rename, and I should search the whole project for leftover `NORMETOList` and `normeto.libs.uts` references. A test should produce each of these template-id lists and check the exact root OIDs, extensions and order. That confirms the output of the rename matches what was generated before.